Private chat is tracked twice. Incoming friend messages and the open conversation live in a memory-only store behind PrivateChatController, separate from the main chat controller that owns private history and unread marks. The top bar and the top notification banner read from that store, so their private history and "current friend" can disagree with the chat panel, and nothing is reloaded after a new logon. Private chat should have one source of truth: the top bar replays and appends the same conversation the chat panel shows, and the friend tip marks still refresh.

Right now the top bar subscribes to PrivateChatController.delegateOnMessageReceivedInCurrentChat and delegateOnMessageReceivedInOtherChat when it sets up, and unsubscribes in its teardown. When the chat item switches to the private tab (case 2), it looks up the friend for PrivateChatController.currentChatFriendID. If that friend is in the friend list, it replays the conversation through PrivateChatController.ForEach, labelling incoming lines with the friend's name and the player's own lines with UserProfile.displayName. The icon is set to 2 either way. OnCurrentFriendMessageReceived follows the same rule. An incoming message from a listed friend is appended and sets hasTip. An own message is always appended, with no tip.

The cause is that PrivateChatController keeps its own dictionary of conversations, its own unread set and its own current-friend ID. ChatController already has a chat target (ChattingTarget), ChatTo, ReceiveMessage, the two received events and a message type. So the top bar shows whatever came through the side store, which holds messages only in memory. I'm folding private chat into ChatController. The IM servlet will hand common messages to ChatController.ReceiveMessage, logon will call ChatController.LoadCache, and the notification controller will switch over the same way. PrivateChatController shrinks to the friend-tip event, with hasMsgUnRead read from UnreadMessageController. Because nothing feeds the old store afterwards, this file has to move too, or the top bar would silently stop getting messages.

I could keep PrivateChatController as a thin forwarder so callers don't change. But then there would still be two names for one concept, and the old ForEach/isFromMe/message shape would need an adapter. It's cleaner to point the callers at ChatController directly. The field renames are mechanical: isFromMe becomes self, and message becomes content. The replay uses ChatController.GetCurrentChatMessageIterator and walks it with MoveNext/Current instead of the callback. The old call passed null for onDone, so dropping the callback loses nothing. The iterator is tied to the current chat. I'm assuming it yields the same conversation as ChattingTarget, and that is worth confirming.

On edge cases: when no chat is open, or the target is not in the friend list, FindFriendByUserID returns null. The replay is then skipped, but the icon index is still set. Incoming current-chat messages from such a user are dropped here, and PushMessage drops them in the notification banner. Own messages still append with the display name. The handler signature changes to ChatController.ChatMessage. OnOtherFriendMessageReceived keeps its (id, text) shape, and I should check that ChatController's other-chat event matches it. Subscribe and unsubscribe have to name the same events, or a destroyed top bar would keep receiving callbacks.

The tip marks also have to keep working. PrivateChatController used to fire eventOnFriendEvent from ChatTo, when unread messages were cleared, and on every received message. ChatController should now call PrivateChatController.ReceiveFriendEvent after UnreadMessageController.SyncChat in the chat-open path, and after dispatching a received message. Then listeners of eventOnFriendEvent still refresh.

A test should cover several things. A message for the current target from a listed friend is appended under the friend's name and sets hasTip. An own message appends under displayName without the tip. Switching to the private tab replays the whole current conversation, including history loaded at logon, in order. A message for another user goes to the other-chat handler, and no tip refresh is lost. Opening a chat clears the unread mark and refreshes hasMsgUnRead.